Other-income performance (the 其它绩效 statistic) shared by a main and a deputy receiver is currently split using the store ratio set. Other income belongs with later/other/upsell income, so it should be divided by the later/other/upsell ratio set. Today a shared 1000 of other income gives the main receiver the wrong share whenever the two ratio sets differ. Payroll figures for shared other income should follow the intended ratios.

In ComputeOtherPerformanceCommission, each receipt row's performance is split between main and deputy receivers by MainAndDeputyPerformanceSplit. It passes the receiver count, taken from the comma-separated Pay_OpenSingle, and the CommissionPercentageType.MainStoreProportion set. The inline comment even says it deliberately uses the store ratio set. That is the bug. Other income is one of the later/other/upsell categories, so it should use LaterOtherTwoSales, the same split used for that family. I only need to change the type argument and correct the summary and inline comments. The row-matching logic, the 主/副接单人 labelling and the accumulation into pcInof stay as they are. I won't add a special case elsewhere, because the split helper already knows how to use each ratio set.

The test has to tell the two sets apart, so I give them different values: store 5:5 and later/other/upsell 6:4. The row is one 后期收款 row in category QT with 1000 paid, and Pay_OpenSingle holds admin's employee ID plus a second entry, so the count is two with admin as main. The scheme is 其它绩效 with project content QT. Admin's performance should be 600. The store set would give 500. The single-receiver case is probably unaffected, but this test does not check it.